The in-process test harness has no way to start a stage scene the way a later launch does. The "introduction" flag on SaveData also carries over from one test to the next. Tests need a clean launch each time, a quick way to run a stage for some seconds, and a simple count of live objects of a type. With these they can check that managers are not duplicated.

Start currently sets the music directory, resets the Engine and installs Player.Scenes.Build as the SceneBuilder. It does not touch the static state that SaveData keeps for one launch. The private static mIsIntroduction is cached, so a value read in one test leaks into the next, even though each test is supposed to be a fresh launch. SaveData exposes no reset, so I clear that field to null through reflection (static, non-public) inside Start. This keeps the reset in the harness rather than adding test-only API to the game class.

Stage then calls Start with a server URL that defaults to http://localhost:9. It sets the "introduction" pref to 0 so the game takes the non-introduction path, loads a scene (default equalizerW) and runs it for a number of seconds. Count<T> wraps FindObjectsOfType. Tests should check that exactly one of each manager exists after a stage, and that this still holds after loading Live again, with no exceptions raised.